When an appointment is deleted from the calendar, its reminders are left behind. They stay in the notification store, and they also stay in the in-memory list the timer works from, so they can still fire. Deleting an appointment should also remove all of its reminders, in both places.

Today NotificationHelper keeps a static _notifications list, and timer callbacks read it. Nothing ties reminders to the life of their calendar entry. A deleted appointment therefore leaves notification records whose CalendarID points at nothing, and the in-memory copies keep waiting to fire. I want a single internal entry point, taking the appointment's Guid, that clears both places. The database side goes through the notification service: search on Notification._.CalendarID equal to the id, then delete each result by its ID. If the search reports failure, I skip the database step but still prune memory. It is better for the visible reminder to stop than to keep firing for an appointment that no longer exists.

The list is touched from timer threads, so the RemoveAll goes inside lock (_notifications). The same lock must guard every other access to the list. I probably need to check the timer code for that. Guid means adding using System. The delete path for calendar entries still has to call this method, and I need to find where that happens. A test should delete an appointment that has several reminders. It should check that the store no longer returns any for that CalendarID, that the list holds none of them, and that reminders belonging to other appointments stay in both places.